The status-up window spreads hard-coded strings around: the child object name, the names of pressed controls, and the PlayerPrefs keys that track the per-player tutorial guidance. These should be defined in one place, so that renaming a control or key cannot quietly break tutorial tracking or button handling.

StatusUpWindow already keeps its text-dictionary keys as named integer constants such as TEXT_STATUS_PT and TEXT_TITLE. The string names it relies on probably appear as inline literals elsewhere in the class: "StatusPt" for a child object lookup, "OKButton", "DescIcon" and "CloseButton" for identifying the pressed control, and the tutorial PlayerPrefs prefixes that get a player number appended. A typo in any one of these fails silently. A missing child would be null, a click would go unhandled, or the tutorial state would be read from a different key.

I am grouping them into two small private static classes, ObjectName and ControlKeys, instead of loose consts, so that object names and control/pref keys stay apart and read well at the call sites. The values must match the existing literals exactly. If they drift, saved tutorial flags stop matching existing PlayerPrefs data. Every use site in this file still needs to switch to the constants, and other files may use the same strings.